A local variable in the consent plugin is misspelled "preExisitingConsentables". Other files in the ConsentManager project have unclear or misleading local names too. Readers stumble over these names and may misunderstand the code. The names should be corrected and made descriptive. Behaviour must stay exactly the same.

In this file the list returned by ConsentUtilities.LoadExistingConsentablesForPerson is stored in a local called preExisitingConsentables. The extra "i" is just a typo, but it makes the name harder to search for and looks careless next to the correctly spelled method it comes from. The local is used again when filtering for entities whose Id matches newConsentable.Id, so both places need the same spelling, preExistingConsentables.

This is part of a small naming cleanup across the project. Names such as tmp, qualifyLead, hash32, created and request2 are getting clearer replacements elsewhere. Here I only fix the spelling, because the name already says what the list holds. The change is purely local and alters no logic, so no new test is needed. The existing behaviour is deleting duplicate consentable records beyond the first match. Existing coverage of that, if there is any, should still pass, and a compile confirms that no reference was missed.